When a service form is opened for editing in design mode from an open record window, the "Contact By" field stops being a "Drop Down Menu" and its type changes to some other text. In edit mode 1, a field should keep a type that its type list actually offers.

When button 4 is toggled off in CustomField, the code copies cmbEdit.Text into Type whenever that text is non-empty and gEditMode is 1. Under Mono, a ComboBox keeps the last value it showed even after its item list has been emptied. So cmbEdit can report leftover text, probably a field value from the record window, that was never a type. That stale text then overwrites the field's type. The rule that an empty type falls back to "Text Box" doesn't help, because the stale text isn't empty.

I'll add one more check: cmbEdit.Items must contain the text before it is used. That filters out leftovers without changing normal type picks. Trying to clear the text wherever the list gets emptied would be more fragile. The test in DesignTests reloads the form through LoadFromDatabase and LoadForm with gEditMode set to 1. It then asserts that "Contact By" is still "Drop Down Menu".